This context-menu code checks and casts `o` through redundant `(Object)` casts before testing for `dxoFrameInstance` or `dxLink`. The extra casts add noise and make the type checks harder to read. We want the same checks and the same labels, written plainly, with no change in behaviour.

In this block each menu item takes `o` as its Tag. The code then tests `o` with `is dxoFrameInstance` and `is dxLink`, but only after first casting it to `Object`. For a frame instance it casts through `Object` again to read `component.name`, and it shows only the part after the last dot. The `Object` step adds nothing. An `is` test and a downcast work on the runtime type either way, so the detour just clutters the lines. I drop the intermediate cast and test and cast `o` directly. The same kind of redundant-cast cleanup is going on in several other files right now.

The Substring/LastIndexOf logic stays exactly as it is. A name without a dot still gives index -1 plus 1, which is 0, so the whole name shows. The "Link" label also stays unchanged. I still need to confirm what `o` is declared as. If it is an unconstrained generic type parameter, the direct cast to `dxoFrameInstance` might not compile, which would explain why the `Object` cast was there. A quick check that a frame shows as "Resistor" and a link shows as "Link" would confirm the output is unchanged.